The foot-tracking part of WalkController is hard to read because its names give no hint of their purpose. The fields that store each foot's z offset from its platform have vague numbered names. The flag that blocks scoring until the first landing has a name that means nothing in English. The right-foot platform getters are unnamed by side, while their left-foot counterparts are. I want names that say what each thing does and that treat both feet the same way. Gameplay, scoring and platform tracking must behave exactly as they do now.

WalkController keeps each foot attached to a moving platform by storing the foot's z minus the platform's bounds.min.z. On later frames it adds that offset back to the platform's current min z and moves the rigidbody there. The doc comment above the fields already says this. The fields themselves are called oldPosRight1 and oldPosLeft1, which suggests an old position, not an offset, and the trailing 1 means nothing. They are set in two places, the step-start branch and SetupFootPos, and read in the two per-foot move methods where the platform bound is added back.

The scoring gate is a public bool named isKostyl. The initialization code sets it to false. The landing coroutine sets it to true just before calling CheckFootPlatform, and CheckFootPlatform calls UpScore only when it is true and a foot has moved onto a new platform. The comment in the coroutine says as much: no score until the first landing. The name is unclear and says none of this, so I'll call it isLanded, which matches the condition it tracks.

The platform getters are uneven. GetPlatformLeft exists, but the right-foot versions are just GetPlatform and GetNextPlatform, both of which pass true to LevelController. Plain GetPlatform looks like a general "current platform" helper, and a reader might use it for the left foot by mistake. Renaming them to GetPlatformRight and GetNextPlatformRight makes each call site say which foot it serves. The left getters probably pass false, but I'll check that while I'm in there. I'm not merging the pairs into one method that takes a bool. That would be a real change in shape, and a bare true/false at each call site is less readable than the side in the name.

So the work is a set of pure renames across every reference in this class. That covers the step-start offsets, both branches of each foot's move method, SetupFootPos, the landing coroutine's lose checks against the next and current right platform, the while loop that advances the right foot's platform, the isLanded && isMove score check, and the MoveOnLine lookup that marks a platform as moving. Every comparison stays as it is: the less-than against the next platform's min z, the foot width plus position against the current max z, and the 999 iteration cap. None of these should change.

isKostyl is public, so I need to check whether any other script reads or writes it, and update those references if they exist. Unity also serializes public fields, so the renamed field loses any value saved in a scene or prefab. That doesn't matter here, because the initialization code always resets it to false, and runtime state never depended on the saved value. The private helpers and the offset fields are not visible outside the class, so renaming them carries no such risk.

Since behavior should not change, a test should pin down what already happens. A walk that has not landed yet earns no score, even if a foot crosses a platform boundary. After the first landing, crossing onto the next platform calls UpScore. A foot standing on a MoveOnLine platform keeps its offset and stays put relative to that platform's min z. I'd also want a check that the right foot still resolves its platform through the true argument and the left through its own getter, so the side-specific names match what they actually return.